The fuel report crashes with a DivideByZeroException when two full fill-ups are logged at the same engine-hours reading. In that case the report should simply show no average consumption for that row and carry on, so one odd entry cannot break the report.

When a full fill is reached, the report divides QuantityAvgSum by the engine hours elapsed. That elapsed figure is T.HoursOfMotoring minus HoursOfMotoringPrevious. Both are decimals, so when the two readings are equal the division throws. The comment above it even records that a zero hour difference throws. Equal readings are plausible, for example two fills with no running in between or a repeated entry. So the whole report fails on ordinary data.

I will guard only the formatting of value. If hours is zero, value is left as it was before this block, which is probably empty, though I should check how it is initialised. The average reset right after the block still runs, so the next interval starts fresh either way. I am not catching the exception, because checking the divisor is cheaper and clearer. I will also update the comment to say a zero difference gives no average. A test should have two full fills at identical hours and assert that no exception is thrown and no average string is produced. It should also keep the 20 + 40 over 1010 − 1000 example producing "6.0".